In CustomThread, the private fields that hold the worker thread, the task callback, the completion callback and the task parameter have one-letter names. Each time the class is read, the reader has to map those letters back to what they mean, which makes the Start and ThreadProc logic harder to follow and review. These fields should get descriptive names that line up with the TaskInfo members they are copied from. The class's behaviour must stay exactly the same, including the public CurrThread property.

Right now CustomThread keeps its worker in a field named t. It keeps the callback to run in w, the completion callback in c and the argument in o. Start copies pTask.ExeFun, pTask.Parameter and pTask.ExeComplatFun into these fields. ThreadProc then waits on _event, calls w(o), and if c is not null, locks on c and invokes it with o. Nothing is broken. The letters just don't say which callback is which. c and o in particular are easy to mix up when reading the lock and invoke code.

I'll rename them to thread, exeFun, complatFun and parameter. Those names mirror the TaskInfo members the values come from. The spelling complatFun follows the existing ExeComplatFun, so the two stay easy to match, even though the word itself is misspelled. I'm keeping this a pure rename and not reworking anything around it. The lock on the callback object, the redundant ?. inside the null check, and the suspend/resume handling in Start all stay as they are. Changing those would mix behaviour changes into what should be a no-risk cleanup.

The fields are private. CurrThread keeps its name and just returns the renamed field, so callers outside the class don't change. It's still worth searching the project for any reflection or string lookups of these field names, though I expect none. The constructor's thread setup and every use inside Start and ThreadProc have to be renamed together so nothing points at the old names. A test only needs to show that behaviour hasn't changed. A task runs with its parameter and its completion callback fires. A second Start on a suspended thread resumes it and does not call Thread.Start again. CurrThread returns the same thread that runs the work.